The app test that drives the player's drawing mode picks the scribble tool and drags a stroke on the video. It should instead pick the smart arrow tool, so that the drag-to-draw path is checked on that tool. The test should still confirm that exactly one drawing lands on the key position.

Right now the test looks up the index of ScribbleDrawingTool in DrawingViewModel.DrawingTools. It runs "item playerDrawingTools" with that index and asserts the tool is now CurrentDrawingTool. Then it drags on playerVideoContainer and expects the key position's view drawing document to hold one child. The player view is gaining text editing: a field opens when the drawing view model asks to edit a text. Tool buttons now set CurrentDrawingTool directly, gated on CanSelectDrawingTool. I want this test to exercise the smart arrow, a plain drag-to-draw tool that should not pull in the text field.

The simplest move is to swap the tool the test selects and keep everything else. It still finds the index through DrawingTools.IndexOf, so the test does not depend on button order. It still uses Assert.Same on CurrentDrawingTool, so a button wired to the wrong tool fails. The drag and the single-child count stay as they are, so the test still pins down that one gesture makes exactly one drawing. Whether a smart arrow drag from 100,700 to 500,900 really yields a single child probably needs a check against the smart arrow tool's behaviour.